The player controller assumes every cat has two audio sources. A cat with only one throws an error on start. Overlapping timed effects also misbehave. When the "You lost 20 seconds!" message is re-shown, the hide timer already running isn't cancelled, so it can hide the message too early. When several speed modifiers are picked up in quick succession, their timers stack up and fight each other. Each repeat should cleanly restart the effect.

In Start the controller collects the cat's audio sources. If the array isn't empty it takes index 0 for jumping and index 1 for footsteps, so a cat with a single AudioSource throws an index-out-of-range error. I'll guard the second assignment on the length being greater than one, and keep assigning the jump source whenever there is any source. The time-lost message calls StopCoroutine(HideTimeLostText()). That passes a fresh enumerator, which matches nothing that is running, so the old hide timer keeps going and can switch the message off early. ModifySpeed simply starts another SpeedModifier each call, and the earlier run will still do its own reset when its time is up.

The reliable fix is to keep the Coroutine handle returned by StartCoroutine, stop that handle if it isn't null, then store the new one. This beats stopping by method name or StopAllCoroutines, which could kill unrelated routines. Stopping a handle that has already finished is harmless. Tests should check that a one-speaker cat starts without any "Error" output. The same handle-tracking approach probably applies wherever a coroutine is restarted every frame, like the time warning and the guard's search, so those need a look too.